Updating a snag group through UpdateSnagGroup goes wrong when the caller sends only part of the header. A request that carries just the SNAG_GROUP_ID and a resolve user to add, with no GROUP_NAME, should leave the existing group name alone and add that user to the group's resolve users. Today such a partial update does not come out that way: the group's name or the user addition does not end up as expected. Clients that only want to manage a group's resolve users should not have to resend the name.

UpdateSnagGroup takes a SnagGroup whose snagGroupHeader holds the group fields and whose snagGroupResolveUsers list carries per-user operations such as SnagGroupOperations.ResolveUsersAdd. The existing test just above this spot already covers changing a group's name and reading it back through GetSnagGroupDetails. What is probably not handled is a header that holds only SNAG_GROUP_ID. I suspect the update path treats a null GROUP_NAME as a value to write, or rejects the request because the name is missing. Either way, the resolve-user operations never get applied, or the name gets lost. I still need to read the header-update and validation code in CDefectManagement to see which it is.

The fix I have in mind is that a missing GROUP_NAME, or any other unset header field, means "leave unchanged". A missing name should not be a blank to store or a reason to fail. I prefer that to making callers resend the full header. It matches how the resolve-user list already works as a set of separate operations. It also avoids a read-modify-write on the client just to add a user. I need to check that validation which requires a name on create is not also applied to a partial update. I also need to check that a header carrying nothing but the id does not issue an empty or null-overwriting UPDATE. That may mean skipping the header update entirely and still running the resolve-user operations.

Edge cases include an empty-string name, which probably should still be rejected or kept as the caller's explicit choice rather than silently ignored. There is also the case of a user being added who is already in the list. I will not widen the change to cover those here.

The test should pin both halves of the outcome. It signs in, creates a project and an ORIGIN row, and grants SNG create and SnagList edit rights. It then inserts a USER_MSTR row to act as the resolver and creates a group named "Level 4 finishes". Next it clears the baton messages and calls UpdateSnagGroup with only the id plus one ResolveUsersAdd entry. After that it reads the group back through the DataRequest overload of GetSnagGroupDetails using SNAG_GROUP_ID. The test asserts that the GROUP_HEADER row still has the original name. It also asserts that RESOLVE_USERS holds exactly the new resolver's USER_ID, and that the create and update calls each return ReturnCode.Success with the baton messages shown on failure.